Each typed dataset's table adapter, including the one for categories, has its own copy of the same fill logic. Each copy clears the table when asked and runs a query against the Access database. That makes the adapters drift apart and is tedious to maintain. They should share one implementation while filling exactly as before.

Right now categoryTableAdapter carries its own public ClearBeforeFill field. Its Fill clears the table when that field is set, then builds an OleDbDataAdapter over a new OleDbConnection on Program.AccessConnectionString. It runs the category SELECT and returns the row count. The banks, trans and userconfiguration adapters repeat the same body, and only the query changes. The trans adapter already derives from Component, and the others derive from nothing. I'll move the field and the clear-then-fill step into a shared base class that derives from Component. That base gets a protected Fill taking a DataTable and a query string. Each adapter then keeps its typed public Fill, which only supplies its query.

I'm choosing a base class over a static helper because ClearBeforeFill is per-instance state that callers set on the adapter. Because the field keeps its name and stays public, existing callers should probably compile unchanged, though I'll need to check. The System.Data.OleDb using goes away from each file. The query text and return value must stay identical. A test should check that filling with ClearBeforeFill on and off gives the same rows as before.